When a phone-number entry's encryption byte holds a value other than 0 to 3, the key read for that entry takes whatever length was set for the previous entry. For the first entry it is empty. An unexpected value should read no key, regardless of earlier entries.

While loading the phone-number table, each entry's criptazione byte is taken from the buffer, and a switch sets len. The byte maps 0 to no key, 1 to 16, 2 to 24 and 3 to 32 characters. The switch has no default, so any other byte leaves len as it was. Since len carries over between loop iterations, an out-of-range byte makes the entry read a key of the previous entry's length from its own 32-byte slot. The first entry happens to get 0. The existing comment even documents this carry-over.

The fix is a default branch that sets len to 0, with the comment updated to match. I could reset len at the top of each iteration instead, but a default keeps the mapping in one place. The criptazione value itself is still stored unchanged. That stored value is probably used elsewhere, which still needs a look.

A test should pin down one case. An entry with byte 3 is followed by an entry with byte 7, and the second entry must get an empty key.